The single-player menu's stage buttons are not built: the object behind SinglePlayMenuController._stageButtonParent gets no children, so the game finds no Btn_Stage buttons under it. Button auto-wiring is also unreliable once many similar buttons exist, such as a row of numbered stage buttons or the new in-game HUD buttons. Each button takes whatever handler scores best, in list order, so several buttons can end up calling the same method and the result depends on ordering. Buttons should only be wired to a handler that clearly belongs to them alone, and the stage buttons should exist.

The expected-children table maps a "Controller._field" key to the named children, and their components, that the built object should carry. Every entry so far is written by hand with Kids, which takes alternating names and types. The stage parent needs forty buttons named Btn_Stage1 through Btn_Stage40, each with a UIButton. Writing eighty arguments by hand invites typos, so I want a small helper that takes a prefix, a count and a type and produces the pairs. It counts from one, because the names start at Btn_Stage1, not Btn_Stage0.

Putting forty near-identical buttons in one scene exposes a flaw in WireAll. Today it loops over the buttons and calls Wire with skipUsed false. Wire scores the handlers reachable from the owner against the words in the button's name. If there is one clear winner, it assigns scriptWithMethodToInvoke and methodToInvoke on the spot and records the script's identity hash and the method name in the used set. Buttons that fail go into an open list for a second try with skipUsed true. Because the first pass ignores used, every Btn_StageN whose words point at the same handler gets that same handler. So the first pass lets one method be bound to many buttons, and the outcome is decided by whichever button comes first.

I want a rule that does not depend on list order. For each pass, I first collect every button's best choice without touching anything and count how many buttons claim each handler key. Then I apply only the choices whose key was claimed exactly once. A handler that is the best match for several buttons is ambiguous, so none of them gets it. I considered keeping first-come assignment and switching skipUsed on from the start, but that still leaves the winner to list order, which is exactly the arbitrariness I am trying to remove. To do this, Wire becomes Best and returns a small Choice record holding the button, script, method and key, or null when there is nothing to do. Assignment and bookkeeping move into WireAll.

I keep two passes. The second pass calls Best with skipUsed true, so handlers bound in the first pass are excluded, and buttons that were ambiguous may then find a unique remaining match. Buttons wired in pass one are skipped automatically, because Best returns null whenever scriptWithMethodToInvoke is already set. The used set only changes between applying choices, never while they are being collected, so one pass cannot influence itself. Buttons that stay ambiguous after both passes stay unwired. For the stage row, this probably means they remain unwired unless something else handles them, and that still needs a look.

There are a few edge cases. A button with no UIButton now returns null where it used to return true. A scoring tie inside one button still yields no choice. The key still comes from RuntimeHelpers.GetHashCode, so two different scripts with colliding hashes would be counted as one handler, the same as before.

A test should check that the stage parent ends up with exactly forty children, Btn_Stage1 through Btn_Stage40, each carrying a UIButton. It should check that two buttons whose best match is the same method both stay unwired after the first pass, while a button with a unique best match is wired. It should check that a method bound in pass one is never given to another button in pass two. Finally, it should check that reversing the button list gives the same wiring.